The service classes pass their node service ids to TSvcType as bare number literals. The update services use 17, 20 and 22, delete uses 18, file configuration uses 9 and create uses 24. The same number is copied into every constructor of every class, so nothing shows which operation a number means. Changing an id means finding every copy by hand. One missed copy would silently send requests to the wrong service. I want each id to have a single, named definition that all the services share.

In UpdateFixedIncomeFieldDFFRListService there is one constructor per params type: favorite, frequent and recent. Each casts its argument to XLUpdateFile and passes new TSvcType(17), (20) or (22) to the base class. The sibling UpdateFIIdentifierFFRListService repeats the same three literals. UpdateFavoriteService uses 17 again, in both its parameterless and typed constructors. The comments around the create services admit the risk outright: 24 is written in both constructors, so editing one and not the other would split the two forms across services. The real problem is that each literal is copied, not the literals themselves.

I'll point every constructor at shared named members, SvcNumbers.UpdateFavorite, UpdateFrequent, UpdateRecent, DeleteFavorite, UpdateFileConfiguration and CreateDefault. A const per class would only move the duplication into each class. Some of the create services pass (ushort)24, so the shared value has to convert cleanly wherever TSvcType expects a ushort. Depending on how the members are declared, that cast may need to stay. I still need to check what TSvcType's constructor accepts before deciding. The ids must not change: update favorite stays 17, frequent 20 and recent 22. The doc comment here gives no numbers, so it can stay as it is. A test should build each overload and check that its TSvcType equals the expected code. It should also check that a class's parameterless and typed constructors resolve to the same id.